Every scene page that has a hand hint builds it by hand: a holder object, the sprite, an animator with the events that end its clips, and then tearing down the follow objects that the automatic field filling created for it. This is repeated on several pages and in the menu setup, with slightly different timings each time. I want a page-placed hand hint to be declared in one line and come out clean, with nothing created only to be destroyed afterwards.

Right now, each builder puts the hint in a holder of its own because the hint moves its parent. It adds a UISprite and an Animator, and later assigns a PlaceholderAnimatorController. Tap hints get "hand_Appears"/"hand_Taps", drag hints get "Press"/"Unpress". Then it destroys InitObject, TargetObject and, for drag hints, ObjectToMove's object, and nulls the fields. Those objects probably exist because Fill walks every MonoBehaviour up to FillDepth and populates its fields. So the clean-up undoes work Fill should never have done. I will add a generic Hand<T> next to Child in the shared builder, constrained to HandHintBase. It builds holder, sprite and one controller carrying both the tap and the drag events, and records the hint in a FreeHands set. Fill returns early for anything in that set, so the hint's object fields stay null from the start. That is better than keeping the destroy loops, because there is nothing left to tear down and no half-wired state.

FreeHands has to be cleared at the start of Build, next to Pages, or components from an earlier build would linger in it. The per-page Hand helper, the inline drag-hint setups and the clean-up blocks all go. The game menu keeps only its MovingTimeSeconds; its hand is probably built elsewhere and needs to move to Hand too. One page used longer drag timings, and the other page's shorter ones become the shared ones. A test should check that after Build the hints' InitObject, TargetObject and ObjectToMove are null, that the clip-ending events still arrive, and that a second Build starts with an empty set.